In the Master Schedule panel, after pasting a copied step, the Undo button stays disabled, so neither clicking it nor pressing Ctrl+Z reverts the paste. The Undo state should follow every change the undo manager records, not only undo calls.

Today the panel hooks `UndoManager.UndoCalled` to `UndoManager_UndoCalled`, which just calls `EnableMenuItems`. That event only fires when an undo or redo runs. A paste pushes a new undo item without firing it, so if the menu was last refreshed while nothing could be undone, `btnUndo` keeps its disabled state. Its Ctrl+Z shortcut is then dead too. I'd rather subscribe to the manager's `Changed` event than have each command refresh the menu by hand. That event is probably raised whenever an item is added or undone, though I still need to confirm that in the undo manager. The handler takes the `(object, EventArgs)` signature, and the subscribe and unsubscribe calls in `SetData` and the dispose path must move to `Changed` together.

The existing copy-and-paste test clicks Undo directly, and `PerformClick` ignores the enabled state, so it never caught this. I'll call `EnableMenuItems` first, as opening the context menu does, while there is nothing to undo. Then, after copy and paste, I'll assert `btnUndo.Enabled` before clicking it and checking that a single step remains.